The deploy code has its own private routine for turning raw DataRow cell values into typed results: typed ids, enums, Error, bools stored as strings, dates stored as text. Similar conversion rules probably exist in the shared data layer too, so the two can drift apart. Reading a row here should follow the project's common conversion rules, so that values read the same way everywhere.

Right now the `Get<T>` extension on DataRow sends the cell, or null when the column is missing, to a local `Convert`. That routine treats null and DBNull as `Error.Empty` for `Error`, as a default instance for non-nullable value types, and as null otherwise. After unwrapping Nullable, it builds enums and `TypedId` types from an invariant Int32. It turns strings into Error through `Error.Create`, reads "1" or a case-insensitive "true" as bool, parses DateTime strings with invariant culture, and hands everything else to `ChangeType`. I believe `DbValue.To` in QuabeNix.Data already covers these cases, so this copy is redundant and can quietly disagree with it.

I plan to reduce `Convert` to one delegation to `DbValue.To`. I keep one local guard: a null or DBNull read into a non-nullable value type still returns a default instance, because a missing column or a DB null should give 0 or false here rather than null or an exception. I'm not sure `DbValue.To` does that, so I keep it. Whether `DbValue.To` returns `Error.Empty` for a null Error, and matches the bool and date string rules, needs a check. Tests should cover a missing column, DBNull into int and int?, Error from null and from text, "1" and "TRUE" to bool, and enum and TypedId from numbers. Once this is done, System.Globalization is no longer used in the file and its using directive can go.